The in-app purchase class is hard to read because of sloppy names. The sandbox receipt URL constant is misspelled, the configuration builder carries a leftover numeric suffix, the subscription expiry date sits in a three-letter variable, and the method that applies a completed purchase reads as a noun ("Handler…") rather than an action. This is part of a wider cleanup of typos and unclear names across the game's scripts. I want clearer, correctly spelled names here, with no change at all to purchase or subscription behaviour.

Today this class defines two receipt URL constants, one spelled `SanBoxReceiptURL` next to a correctly cased `ProductReceiptURL`. The store setup code names its `ConfigurationBuilder` `builder1` even though there is only one builder. The subscription branch stores `receipt.subscriptionExpirationDate` in `dtt` and compares it to the current UTC time. The private method that acts on a purchased product ID is called `HandlerProductPurchaseResult`. None of this is a bug. The names just make the code slower to read and the misspelling trips up anyone searching for "Sandbox".

My plan is to rename each of these in place: `SandboxReceiptURL`, `builder`, `expirationDate` and `HandleProductPurchaseResult`. I considered keeping the old method name and adding a correctly named wrapper, but the method is private, so every caller is inside this class. The constant has no access modifier, so it is private as well. A straight rename is therefore enough, with no compatibility shim. The string values of both URL constants stay exactly as they are. The comparison against `expirationDate`, the result-code branches and the `PurchaseProcessingResult.Complete` return keep their current logic. Only identifiers change.

Every reference has to follow. The method is called at the end of `ProcessPurchase` and in the result-code handling after the receipt post. The constant is used where the coroutine is restarted with `PostReceipt`. The builder is used when fetching `IAppleConfiguration`, and the expiry date is used in the log line and in `DateTime.Compare`. I'll search the class for each old name to be sure no stray use remains, because a leftover will not compile. The same sweep renames things in other scripts too, such as the gold bar coroutine and the privacy URL constant. Those are independent of this class, so I don't expect any cross-file reference to these private names. A project-wide search for the old names is still worth doing.

For verification, the key thing to pin down is that behaviour is identical. The project must compile. A purchase of each product ID must still reach the same branch in the handling method. The sandbox retry must still post to the same URL string it used before. For the subscription check, a test with an expiry date after the current UTC time should still report the subscription as active, and one with an earlier date should not.